The structural-model helpers that choose a panel's intersection axis and sort order still use the old member names of the intersection-plane, sort-criterion and scantlings-direction enums. Those enums now use different member names: "Undefined" instead of "None", plain X/Y/Z planes, Increasing/Decreasing sort criteria, and Longitudinal/Transverse directions. The helpers no longer line up with this vocabulary, so this part of the project breaks. It needs to use the current names and keep exactly the same axis, sort order and direction choices as before, so scantlings and intersections come out unchanged.

Today the helper sets its out parameters to None for the axis and the sort criterion before it checks whether the panel has a usable reference surface. It maps strake directions onto scantlings directions: Undefined becomes None, Vertical becomes Vertical, Longitudinal becomes Horizontal and Transverse becomes Perpendicular. For each projection plane it also returns two axis/sort pairs. XY and YX give ProjectAlongY with X, then ProjectAlongX with Y. XZ and ZX give ProjectAlongZ with X, then ProjectAlongX with Z. YZ and ZY give ProjectAlongZ with Y, then ProjectAlongY with Z. Any other projection gives None everywhere and returns false.

The problem is only naming. The shared enums have moved to a new set of member names, and code beside this file already uses them. The scantlings intersect helper switches on EnumIntersectPlane.X, Y and Z, and passes EnumScantlingsDirection.Longitudinal. The split helper sorts with IncreasingX and DecreasingX and the other axis pairs. This file still names members that are probably gone, so it has to follow.

I will rename in place and keep every mapping one-to-one. None becomes Undefined in all three enums. ProjectAlongX, Y and Z become X, Y and Z. The plain X, Y and Z sort criteria become IncreasingX, IncreasingY and IncreasingZ. Horizontal becomes Longitudinal and Perpendicular becomes Transverse. The strake-to-scantlings switch then reads as an identity mapping, which is tidier. I still keep it as an explicit switch, so an unexpected value keeps throwing ArgumentOutOfRangeException. The alternative is to add obsolete aliases to the enums so this file compiles untouched. I reject that: aliases with duplicate values make switch statements ambiguous and keep two vocabularies alive.

The one point I must confirm is meaning, not spelling. The old plane names read as "project along an axis", and the new ones are bare axis names. Elsewhere, XPlanePositive also collapsed to X, and the projection code there treats X as "fix the X coordinate". I need to check that EnumIntersectPlane.Y means what ProjectAlongY meant here, so that the XY case still cuts across Y. The same goes for the sort criteria. In the split helper, IncreasingX flags a curve whose end X is less than its start X, so it lines up with the old plain X. I will read the enum definitions before trusting the rename.

Other call sites still need a look. Some callers pass these out parameters to code that may compare against the old literals. Some may persist enum values by name. Callers of the strake-direction conversion may test against Horizontal or Perpendicular. A full build should surface the name errors, but any string-based serialisation would not fail at compile time and has to be checked by hand.

Tests should pin down the mapping table exactly. XY and YX should give Y with IncreasingX, then X with IncreasingY, and return true. XZ and ZX should give Z with IncreasingX, then X with IncreasingZ. YZ and ZY should give Z with IncreasingY, then Y with IncreasingZ. An unsupported projection should return false with all four values Undefined. Each strake direction should map to its like-named scantlings direction, and an out-of-range value should throw. A panel with no reference surfaces, or with a null first surface, should leave both the axis and the sort criterion at Undefined.